When the control has no current image and no caption, painting does not show the default backdrop as intended, and the other drawing path probably fails on the missing image. The control should paint cleanly with no image set, showing the default image behind it, and it should not fail when no default image is assigned either.

The paint handler picks between two paths. The first draws the rounded frame, then the default image as backdrop, then the current image fitted inside. The other enlarges the image within the stretch ratio. The condition for the first path is a non-empty description or a non-null image that is larger than the inner width or height. So when the image is null and there is no caption, control falls to the enlarging path, which probably assumes an image exists. That contradicts the comment inside the first path, which says the default image is the backdrop when there is no image.

I am adding a null check on the current image at the front of the condition. That routes the empty case to the first path, and it lets me drop the inner null guard on the size comparison because that operand is only reached with an image present. In the first path, `DrawImage` is called on `defaultImage` without a check, so I am guarding it as well, so that having neither image just draws the frame. Tests should paint with a null image and no caption, with and without a default image, and confirm that the captioned and oversized cases behave as before.